The connection-issue indicators in the platform UI, and other code using the StaticVR, MotionVR and MotionVR Plus managers, reach those managers through the generic PersistentSingleton<...>.Instance wrapper. This is verbose and inconsistent with code that calls the managers' own static members such as IsFound. Callers should use each manager's own Instance accessor, with unchanged behaviour.

Right now the connection-issue block toggles ConnectionIssueStaticVR, ConnectionIssueMotionVR and ConnectionIssueMotionVRPlus. Each one is active when its manager's usage is Usage.Needed and the device is not found. A lower-priority indicator is also suppressed while a higher one is already active. The usage check goes through PersistentSingleton<StaticVR_Manager>.Instance and the two matching forms, while the same expression calls StaticVR_Manager.IsFound() directly. The managers expose an Instance of their own; StaticVR_Manager's CurrentForcePlateDevice already reads Instance. So I point the usage lookups at StaticVR_Manager.Instance, MotionVR_Manager.Instance and MotionVRPlus_Manager.Instance. I probably need to confirm these resolve to the same object the generic accessor returned, so the swap is purely cosmetic.

The same rewrite applies elsewhere: the panel that decides whether to show StaticVR or MotionVR options, the retry button visibility, the sensitivity slider and the KFORCE plates device. In the startup activator I also turn the bitwise & between bool and instance into &&, which relies on the managers converting to bool. The priority chain, the Needed-versus-Optionnal conditions and IsFound stay as they are. A test should pin that, for each combination of usage and found state, the three indicators show exactly as before, including the case where StaticVR's indicator hides both MotionVR indicators.